On the barcode printing screen, pressing print with the default built-in label selected does not print that label. The selection is not recognised as the built-in entry and is handled as a ZPL template name instead. The built-in label should print drawn labels again, for example previewed through "Print to PDF".

Right now CommandPrint compares uCbBarcodeSetting.EditValue against LoginLanguage.Instance.GetValue("7622"), the translated caption. The comment says OnLoad adds the built-in entry under language code 7622, and the test expects EditValue to be "7622" when the screen opens. So the combo's value is the code, not the caption. The comparison probably never matches, and every print goes down the ZPL template path. The fix is to compare EditValue with the literal "7622", still case-insensitive. That keeps the test working in any UI language, since a caption changes with the language. I could compare against the display text instead, but that keeps the language dependence, so I would rather not. It still needs a check that no real template can be named "7622".

The test should open the screen and assert that the setting is "7622". Then it checks one row with a print count of 1, picks "Print to PDF" in ucSelectBarcodePrinter1, and calls CommandPrint. It should expect exactly one dialog starting with "Print to PDF |", which shows ucSelectBarcodePrinter1.BarcodePrint ran. The old assertion that no dialog appears has to go.